The table operations do not compile. Their calls to AddColumn name the boolean argument inconsistently (visible, isHidden, hidden, isDisplayed), and a few places use ColumnDataTypes members that do not exist. Combine-columns and the other operations need to build again so their output tables are produced.

In CombineColumnsOperation, every AddColumn call passes the trailing flag as visible: true. This covers the label, data, optional RowIndex and carried columns. The other operations use isHidden:, hidden: or isDisplayed: for what is probably the same parameter. Probably none of these, or at most one, matches the real parameter name on ArrowDataTableStore.AddColumn, so the named arguments fail to bind. The names also suggest opposite meanings, which is misleading. I will pass the value positionally. That keeps the existing true at every call site and no longer depends on the parameter's name. Renaming the parameter to match one caller would still leave the others broken.

Before I settle this, I need to check what the fourth parameter actually means. The old names disagree about its meaning, and every call site now passes true.

Other files have the same kind of break. UnstackOperation uses ColumnDataTypes.Textual, which I am switching to Text, and ArrowDataTableJson uses Numeric, which becomes Numerical. Other callers of AddColumn still need a look.

A test should build each operation's output and check three things: the column order (label, data, RowIndex when IncludeRowIndex is set, then carried columns), the DataType of each column, and the flag state of each column.